Printer status, supply origin and colour values can't be referred to by names other parts of the utility expect, such as a missing or out-of-ink cartridge, an "HP" origin or "no colour". There is also no status for an empty cartridge needed to start up. Those names and that status should resolve to the correct values.

The ink status enum is long-based and currently ends with AlmostFull at bit 32 and Full at bit 33. The origin enum runs up to Unauthorized = 7. The colour enum is int-based, and its comment says bit 21 (ChromaticBlue) is the highest bit in use. Code elsewhere probably uses other names for states that already exist: Missing for NotPresent, OutOfInk for Empty, HP for Hp and None for Unknown. So I will add those as aliases with the same underlying values rather than rename anything, which would break current callers. The one real addition is a status for an empty cartridge that blocks start-up. It goes at bit 34, which is still well inside the long range. I am making the same kind of change to the message-type enum, adding ERROR, WARNING and INFO.

Aliases have side effects. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues will list the shared values more than once. A switch with a case label for both a name and its alias will not compile. I still need to look for any code that iterates these enums or uses their names when serialising. A test should check that each alias equals its original. It should also check that the new status bit does not overlap any existing ink status flag, and that parsing each new name gives the expected value.